The online-users client keeps its set of open file ids in a plain set that is touched both by callers and by background timer tasks, with no coordination. If you disconnect everything and then immediately start connecting a new file, the new id can be swept away by the pending disconnect, so the file silently stops being announced. Service calls also wait a fixed time and carry on as if nothing happened when there is no reply, and their clients are never closed. A disconnect failure for one file also skips the remaining files. Tracking and disconnects should be reliable.

Right now the client holds `_mppIds` as a mutable `HashSet<string>` that is read and written from several threads. `SendConnectingRequests` adds to it on the caller's thread, and the timer callback copies it with `ToList()` on a pool thread. `StopSendingRequests` calls `ExceptWith` and `Any()` on it, and `HasMppIds` reads it from whoever asks. None of this is locked, and `HashSet` gives no guarantees when a write runs at the same time as an enumeration, so a timer tick can overlap a caller's add or remove.

The worst case is in `StopSendingRequestsAndDisconnect`. It disposes the timer but then defers both the snapshot and the reset of `_mppIds` into `Task.Run`. A caller that disconnects everything and immediately calls `SendConnectingRequests(next)` adds `next` to the old set before that task runs. The task then copies a list that includes `next`, disconnects it on the server, and replaces the field with an empty set. The new file ends up neither tracked nor connected. The fix is to take the snapshot and clear the set synchronously, under a lock, before handing the list to the background task. I clear the existing set rather than assigning a new one, so the field can become `readonly` and the set itself can be the lock object.

For the lock itself, I guard every access with `lock (_mppIds)`. Timer and manual paths copy the set through one small private helper that returns a list taken under the lock, and `StopSendingRequests` uses `HasMppIds()` rather than reading the set directly. I am not switching to a concurrent collection. The code needs compound operations, snapshot-and-clear in particular, and a plain lock around the existing set keeps those atomic with the fewest changes. The network calls stay outside the lock because they can block for a long time.

The second problem is how each call waits. `GetConnectedUser`, `CanConnect`, `ConnectRequest` and `Disconnect` all do `evt.WaitOne(30000)`, ignore the return value, and never close the SOAP client. A call with no reply therefore looks like a call that succeeded with default results, and the channels pile up. The other consumer class has the same pattern, and it is being moved onto a shared `WaitThenClose(evt, client)` that waits and closes the client. The `catch (TimeoutException)` I put around it in `Disconnect` assumes it also throws on timeout, and that needs confirming. I use it here too so both classes behave the same way. In the `ConnectRequest` loop a fresh event is created for every id, so I dispose it after each wait.

`Disconnect` needs extra care because it runs over every id, and today the first `innerException` aborts the loop, leaving later files still registered on the server. I record the failure, whether it is a timeout or a service error, and keep going. Once the loop finishes I rethrow the last one, so every id still gets a disconnect attempt and the outer `catch` in `StopSendingRequestsAndDisconnect` still sees the error. If several ids fail, only the last error is reported, which I accept here. I also need to check that `StopSendingRequests`, which also disconnects ids, still behaves with the new throwing wait.

A test should pin down the race. It connects one id, waits until a second user sees it as taken, disconnects all, and immediately connects a new id. It then waits until the old id is free and the new id is still blocked for the second user, and asserts that `HasMppIds()` is still true. After that it disconnects to clean up.